After the game ends, the timer can start running again: any call that resumes timing, such as closing a pause menu or regaining focus, restarts the play clock even though the game is over. Timing should only resume while a round is actually in progress.

Right now `StartTime` sets `isTiming` to true unconditionally. `GameOver` pauses the timer, but nothing stops a later caller from switching timing back on. The restart path calls `StartTime` on purpose, but other places probably call it to resume after a pause. After game over, such a call makes `playTime` tick again. The class has no notion of whether a round is live. It only knows whether the clock is ticking, so `PauseTime`/`StartTime` can't tell "paused mid-game" apart from "finished".

I'll add an `isPlaying` flag. The restart routine sets it true before it calls `StartTime`, and `GameOver` clears it. `StartTime` then sets `isTiming` from `isPlaying`. That way every resume path is covered in one place, and I don't have to guard each caller. The order in restart matters: `isPlaying` must be set before `StartTime`, or the fresh round never times. Before the first restart the flag defaults to false. Whether the game relies on timing before that point still needs a look. A test should show that `StartTime` after `GameOver` leaves the timer stopped, and that restart still starts it.